Some configuration list endpoints send rows whose trailing columns do not match what their pages expect. The WIM penalty page hides only the first two keys of each row, so any approval or audit fields sent after the status become visible grid columns. The lane data-synch list must end its rows at the approval flag. Rows should carry exactly the columns each page counts: WIM penalty rows end with their plaza keys after the status, and lane data-synch rows end with IsApproved. The tests should fail whenever an extra trailing column appears.

The WIM penalty grid fetches its rows with positions 1 and 2 hidden, which removes the row's ID and project. Every other key becomes a column. The present test, LaneWimPenalty_GridShowsTheBandsColumns, takes the shown columns and compares only the first five (WimDescription, the three band values and Active). Anything the endpoint sends after Active therefore goes unchecked. That is how approval or audit fields can leak into the grid without any test noticing. I want the test to compare the whole shown list: the description, the bands, Active, and then PlazaID and CPlazaID, with nothing after them. I will also update the comment so it says the plaza keys sit after the status and that the site script leaves them out.

The lane data-synch test has the same gap. It checks a substring ending at "Active":1, so extra keys after it still pass. I will extend the expected text through "IsApproved":1 and the closing brace. That pins IsApproved as the final key, and it also pins the seeded lane 991 row as approved. The brace is what makes this a check on the end of the row rather than on a prefix.

Comparing whole column lists is stricter than the current tests, and the trade-off is deliberate. Any later column added to these queries will break the tests. That is intended, because these pages index columns by position. The server-side queries behind these GetList endpoints probably need adjusting so they select these exact columns in this order. I still need to confirm that. The exempted-vehicle and receipt-message lists are checked elsewhere in the same position-counting way.